The template builder methods in the compiled theme code carry bare numbered names such as Build_1, Build_2 and Build_3. The menu file, the context menu, the slider and the scroll bar all use this scheme, and each closure class numbers its methods from 1 again. Comments that depend on a template having a named part have to refer to "the template from Build_2", so a reader must look up which method that is. The builders should have names that say which template they produce, so the styles, comments and selectors tying them together can be read and kept right without cross-referencing.

The style setup for menus creates deferred control templates by passing function pointers to static builders on MenuTemplateClosure and ContextMenuTemplateClosure. The Menu style uses MenuTemplateClosure.Build_1. The MenuItem-in-Menu style (menuBarItemStyle) uses Build_2. The nested MenuItem ControlTemplate goes through XamlIlRuntimeHelpers.DeferredTransformationFactoryV3 with Build_3. The ContextMenu style uses ContextMenuTemplateClosure.Build_1. Nothing is wrong at runtime, but the numbers say nothing about what each builder produces. The names clash in meaning across closures too: Build_1 is the Menu template in one class and the ContextMenu template in another.

This matters most in the comments, because they carry real constraints. The headerHoverStyle selector looks for a descendant Border named PART_Header. The rootHoverStyle selector goes through the template to Border#PART_Root. The comments warn that these rely on the templates from Build_2 and Build_3 containing those names, or hovering shows no highlight. Another comment explains that menuBarItemStyle is added after the MenuItem style so that its template wins for the top-level items. With numbered names, someone checking those rules has to open the closure to learn which builder is which, and a reorder could silently make a comment point at the wrong one.

I'll rename the builders after what they build: BuildMenuTemplate, BuildMenuBarItemTemplate and BuildMenuItemTemplate in MenuTemplateClosure, and BuildContextMenuTemplate in ContextMenuTemplateClosure. I considered leaving the numbers and adding better comments at each call site. Descriptive names fix the problem at the source and keep each comment correct wherever the method is mentioned. The doc comments on the builders already describe Menu, a MenuItem directly in a Menu, and other MenuItems, and the new names follow those descriptions. I'm doing the same sweep in the slider and scroll bar themes so the whole project uses one convention. There, the generic TemplateClosure class becomes ScrollBarTemplateClosure so it says which control it belongs to.

The rename is purely nominal. Every reference is a function pointer, &Closure.Method, cast to delegate*<IServiceProvider, object> or passed to CreateDeferredTemplate. The compiler checks each one, so a missed call site fails to build rather than misbehaving. The methods are public static inside the closures. I still need to search the project for other references to these names, including any reflection or string lookups. Renaming a method does not update text in comments, so I have to fix by hand every comment that mentions Build_2 or Build_3: the headerHoverStyle note, the rootHoverStyle note and the ordering note before styles.Add(menuBarItemStyle).

A couple of edge cases to keep in mind. The signatures must stay exactly (IServiceProvider) returning object, or the function-pointer casts won't match. Within the ContextMenu closure, Build_1 must map to its own new name and not be confused with the Menu's Build_1. The ContextMenu closure's definition is elsewhere, so its method has to be renamed there in step. The setter order, the selectors and the style order stay as they are.

No new behaviour needs a test. The useful check is that the project compiles and the existing visuals still hold: the Menu bar renders its template, and hovering a top-level item highlights PART_Header. Hovering a nested item should highlight only its own PART_Root row, not the rows of its open submenu. The context menu should still get its template. If there are style tests that resolve templates by applying them to controls, they should keep passing unchanged.